The EquipmentProxy sources do not compile cleanly. Their using directives point at namespaces that probably no longer exist or are unused, and they import SomeEnum as if it were a namespace. The files should build without these errors and without dead imports.

This file's header imports several namespaces that nothing in it appears to use. These include the CompasHelpers and CompasSpecificRequirements namespaces, the Landatra Adio devices, OdEntries.SomeDelegates and Strings.Files. It also has a plain using for ZalmeMex.Elements.SomeEnum. SomeEnum is probably a type rather than a namespace, so that directive cannot compile. To reach its members without qualification, the file needs a static using. The other namespaces should simply go, since each one probably resolves to nothing or adds nothing. Keeping them around would hide real missing references behind noise.

The same problem shows up across the proxy files. Each one has its own stale imports, several have the same SomeEnum directive, and one has a matching EntryDelegates case. I am fixing them together, not one file at a time. Before dropping any directive, I still need to check that no unqualified symbol in the file depends on it. Otherwise I only swap one error for another. The real test is that the project compiles with no unresolved-namespace errors and no new ambiguities from the static imports. Behaviour should not change at all.